The helpers for the import and export filter lists are named GetFirstHandle and GetSecondHandle, with matching "AsAnsi" variants. These names say nothing about what the functions return, so callers have to look inside to learn which list is which. The user32 import is also misleading: it is declared as GetClientRect but actually binds to GetWindowRect. Anyone reading the rectangle code would assume client coordinates when the values are really the window rectangle. The names should match what each function does, and behaviour must stay exactly the same.

Today `LoadFilterList(0u)` sits behind `GetFirstHandle` and `LoadFilterList(1u)` behind `GetSecondHandle`. Each has an "AsAnsi" sibling that passes its result through `ConvertGlobalTextToAnsi`. Elsewhere, `GetImportFilters` and `GetExportFilters` just forward to these two, which tells me index 0 is the import list and index 1 the export list. I want the names to carry that meaning: `GetImportFilterList` and `GetExportFilterList`, plus their AsAnsi forms. This is better than a comment, because a comment would not show up at the call sites.

The DllImport is worse than vague. Its EntryPoint is "GetWindowRect", but the managed name is `GetClientRect`, and those two Win32 calls return different rectangles in different coordinate spaces. Where it is used, the rectangle is written at offset 84 of the image data. Both corners are then passed through `MapPointToWindow` against the parent window. That only makes sense for a window rectangle in screen coordinates, so the code is probably already correct and only the name hides that. I am renaming the managed method to `GetWindowRect` rather than changing the EntryPoint. Changing the EntryPoint would silently alter the geometry.

None of this should change behaviour. The EntryPoint, the arguments and the `LoadFilterList` indices all stay as they are. What has to change with it is every caller. `GetImportFilters` and `GetExportFilters` need updating, and I still need to search the project for any other uses of the old names, including the AsAnsi ones, so nothing fails to build. A test should pin down three things. The import accessor yields the list from index 0 and the export accessor the list from index 1. Each AsAnsi variant converts the same list. The rectangle stored at offset 84 is the window's outer rectangle relative to its parent.